The sensor-type names for the Asetek Cooler Pro view model no longer match the project's shared sensor vocabulary. Names like Pump, Rpm, VersionInfo and FirmwareLoadingProcess are vague and differ from the naming used by the other cooler families. The incoming-data handling should keep doing the same work under clear, consistent type names, and must keep building once the enums are renamed.

The data handler in this view model parses the path token into an AsetekCoolerProSensorType and switches on it. It ignores None and turns VersionInfo bytes into a dotted FirmwareVersion string. It forwards Temperature, Pump, Rpm and VoltageInfo to SensorsCollection.ProcessData and sends LED colour data to UpdateLedColor. FirmwareLoaded raises FirmwareUpdateError, and FirmwareLoadingProcess reports progress, where a first byte of 100 raises FirmwareLoaded instead. The enum is being renamed to match the Coolit and plain Asetek types, so these cases have to follow. None becomes DeviceName, VersionInfo becomes FirmwareVersion, Pump and Rpm become PumpRpm and FanRpm, FirmwareLoaded becomes FirmwareError and FirmwareLoadingProcess becomes FirmwarePercentage. I am renaming in place, not adding aliases, because the sensor factories and the other cooler view models are switching to the same names at the same time.

VoltageInfo has no counterpart in the new set, so it drops out of the forwarded group. I should check what the default branch does with any token that no longer maps to a listed case. The comment above the firmware error case still talks about a FirmwareLoaded token, so it needs rewording to fit FirmwareError. A test should drive each renamed token through the handler. FirmwareVersion bytes 1, 2, 3 should give "1.2.3". Temperature, pump and fan data should reach the collection. FirmwareError should raise FirmwareUpdateError. A progress byte of 100 should raise FirmwareLoaded and not a progress event.